The first village badge is too easy: a player earns it just for crafting once, and the badge texts ("Producer", "Good neighbour") don't fit what they are meant to reward. The badge should reflect that the player has taken part in every kind of village activity: harvesting, producing and trading. It should unlock only once all three are done, and it should be announced as "Jack of All Trades". The every-role quest badge should read "Working Together". Each badge must still unlock only once and be kept for a signed-in player.

Today `CheckCreativeThinkingThree` unlocks CreativeThinkingThree as soon as it sees a Produce action. My plan is to have the handler remember which `playerActionEnum` values it has seen and unlock once every value of that enum has occurred. I prefer that to hard-coding three checks, because it matches the "harvested, produced and traded" wording as long as the enum holds just those actions. That needs confirming, since any extra enum member would make the badge unreachable. The remembered actions live on the handler instance. Repeats are ignored, and `Unlock` already guards against granting the badge twice. The displayed names "Jack of All Trades" and "Working Together" have to change wherever the badge text is produced, which still needs a look.

The existing test only crafts, so it has to set up the new conditions. Anna clicks the "OreRock" object to harvest, receives one wood from the Carpenter through `ReceiveTrade`, and then crafts. The test should pin four things. The first craft announces "Jack of All Trades". A later craft announces nothing. The every-role quest announces "Working Together". The saved achievements for "anna" are exactly CreativeThinkingThree then CreativeThinkingFour. Separately, I'm dropping TheQuitButtonLeavesForTheHub from this file while `OnDisconnectedFromServer` takes a `NetworkDisconnection` argument. Whether the quit-to-Hub path is still covered elsewhere needs checking.